Tests that check what was written to the generated MCM.ini read the file back in more than one way. The configuration tests spell out the file read inline, and the console tests keep their own private helper for it. One shared way to read the written ini is wanted, so that these tests stay consistent and easy to maintain.

Right now the configuration tests call File.ReadAllLines(TestFiles.PathOf("MCM.ini")) inline after WriteConfigFile or ReadConfigFile. ConsoleTests wraps that exact call in a private static WrittenIni method. So the same read of the same file exists in two forms. If the location or format of the written ini ever changes, both would need editing. The TestFiles helper already owns PathOf and the code that seeds MCM.ini, so reading the file back belongs there too.

I'll add a public static WrittenIni to TestFiles that returns the lines of PathOf("MCM.ini"). Then I'll delete the private copy in ConsoleTests and point every caller at TestFiles.WrittenIni. The behaviour stays the same, a plain ReadAllLines, so the assertions don't change. That includes the written[0] check on "[MCM Configuration]". This is only a refactor, so no new test is needed. The existing assertions should pass unchanged.